The room-containment check in the Lattice script uses misleading local names. The collider is called `a`, and the ray's starting point is called `dir` even though it is a position. This makes the already subtle raycast logic harder to read and review. Rename them so the code says what it does, with no change in behaviour.

InRoom doubles the lattice point to get the cell's world position and stores it in `dir`. It then builds a delta from that position to the collider's centre, and casts a ray from `dir` along the delta, limited to the delta's length, against collider `a`. If the ray hits the surface, the cell is outside the room. After that it looks up RoomTexture on the collider's GameObject. The name `dir` suggests a direction, yet it is passed as the ray origin, next to a real direction (`delta`). That invites someone to swap the arguments when they edit it. `a` says nothing about its role.

I'll rename the parameter to `room` and the point to `origin`, and leave the expressions untouched. The parameter rename only changes a name inside this method, so callers that pass it by position are unaffected. Named-argument callers would probably still need a look. There is no logic to test here. Existing behaviour for points inside and outside the room, and the texture fallback, should be exactly what it was.